The download client casts its URL rotator interface down to the concrete ResiliencyUrlRotator type before building request URLs. Any other implementation, such as a test double, therefore breaks it. Downloads should work through the rotator interface alone, so the client can be composed and tested with any rotator.

Right now GetAsync does a hard cast, (ResiliencyUrlRotator)_urlRotator, and calls Combine(location) on the concrete type. If the injected rotator is anything else, this throws an InvalidCastException before any request goes out. It is also the only reason this file needs the Resiliency namespace import. The resiliency handler has the same habit: it uses an as-cast and falls back to a single attempt when the rotator is not the concrete type. That is a quieter version of the same coupling.

I plan to call Combine directly on _urlRotator. This assumes the rotator interface exposes Combine(location), and probably also Split, Count, Current and Rotate, so the handler can drop its cast as well. That needs checking in the interface and in every implementation. After that the import can go. A test should drive downloads through a real local server with a composed rotator, and check that the requested paths match the combined locations.